Signing in a second time, or refreshing the feeds, shows every popular and promoted clip twice, because each load adds to what is already in the lists. Refresh and tag search also sign in again with the stored account rather than the one the user just entered. Each load should replace the feed, the groups Popular and Promoted should each be listed only once, and later calls should reuse the signed-in account.

After authenticating, the code stores only Userkey in Constants. The username and password the user typed are dropped. Later calls that go through Authenticate, such as refresh and the tag search, therefore fall back to whatever Constants.Username and Constants.Password already hold. I store both right after the key is read, so the account the user signed in with becomes the stored one. The popular and promoted fetches loop up to the requested size and Add each record to Constants.PopularVinesList or PromotedVinesList, and they never clear those lists. A second call therefore appends the whole feed again. Clearing each list just before its loop is the smallest fix, because the feed is meant to replace what was there. De-duplicating inside the loop would need a key per clip and would keep clips that the feed has since dropped.

The grouping step checks Constants.DataContainerList.Contains on containers newly created in that call. That only works if DataContainer compares by Title rather than by reference, so DataContainer gets Equals and GetHashCode based on Title. Tests should pin down several things: a repeat sign-in leaves exactly one Popular and one Promoted group with the expected counts; repeated tag searches add one group per tag; a failed sign-in adds no group.